Part of the chart painter is hard to read and maintain. The code that paints galleries without axes (pie, pyramid and similar), lays their series out in cells, and saves and restores the plot bounds around that work goes through helpers with one-letter names. The painter's accessors for the chart and its ambient have names that say nothing either. Comments even point readers to these meaningless names. Please give this code descriptive names across all the painter's partial files, so each call says what it does. Painting and hit testing must behave exactly as they do today.

Today the painter paints galleries without axes through `p()`. It first calls `h()`, which copies `m_plotAreaBounds` into `m_savedPlotAreaBounds`. If more than one series is visible and the gallery is a one-series gallery (or several galleries are mixed), it asks `f()` for a column count and hands each group of series to `PaintCell`. `PaintCell` calls `a(columns, cellIndex, volume)` to narrow the plot bounds to that cell, and at the end `g()` puts the saved bounds back. The painter reaches the chart through `aun` and the ambient through `aum`, and it exposes a black brush as `auq`. None of these names tell a reader what they are. The field comment and the restore comment even say "saved by h()", so a reader has to hunt for `h` to understand a field.

The fix is to name things for what they do. `p` becomes `PaintWithoutAxes`, `f` becomes `GetCellColumnCount`, `a` becomes `SetCellBounds`, `h` becomes `SavePlotAreaBounds` and `g` becomes `RestorePlotAreaBounds`. The accessors become `Chart`, `Ambient` and `BlackBrush`. The two comments that mention `h()` must name the new method, or they will point at nothing.

I am keeping this a pure rename and not restructuring anything. The save/restore pair invites folding into a try/finally or into a scope object. Doing that would change what happens when painting throws, and that is a behaviour change I don't want mixed into a readability change. The hit-test path also calls the save/restore pair and `SetCellBounds` on its own, so the helpers have to stay separate methods. Inlining `GetCellColumnCount` is no better: the hit-test code computes the same cell grid from it, and both paths must agree on the layout.

These methods live in a partial class, so the callers are spread across files and each one must move in step. The hit-test file calls the column count, the save/restore pair and the cell bounds. The main paint routine calls `p()`. The license/message check uses `aun` and `aum`, the colour properties use `aum`, and the z-axis label code uses `aun`. On the chart side, `aun.c(series)` probably maps to the existing `GetSeries`, and the status-text check gets a readable name as well. I'll let the compiler find any leftover reference. Other members that still have short names on other classes, like `TitleCollection.a` and `License.p`, stay out of this rename; they belong to those types.

A few naming details need care. The new `Chart` property has the same name as its type. C# resolves that (`Chart.GetSeries` binds to the instance property) but I should confirm that no static member of `Chart` is called unqualified in these files. A `foreach` in the message check declares a local named `a`. It shadowed the old `a` method only by accident, and after the rename that confusion is gone. I must also make sure `SetCellBounds` and the other new names don't clash with existing members in any of the partial files.

For tests, a build catches missed call sites. The behaviour to pin down is that rendering is unchanged. A pie chart with several visible series should still split into the same grid of cells. A single-series or stacked case should still paint into the whole area. The plot bounds after painting should equal the bounds before. Hit testing on a point inside a given cell should return the same element as before. The no-data and gallery-inconsistency messages should still come out of the ambient string table.